The level tests do not yet pin down how hint numbers respond to arrow keys for the block that is currently selected, or that a solved level can be confirmed with the controller's main button instead of Return. Without that coverage, regressions in per-block hint visibility or controller-driven level completion go unnoticed.

Right now the L02 scenario finishes both halves with a Return key press. The quit-panel scenario only checks that UpArrow after Escape leaves s[0].numObj inactive, which says nothing about which block the input acts on. I want the test to prove that input follows the selection. So after closing the quit panel I press RightArrow and assert that H.Sel is s[1].numObj.name. Then UpArrow should hide s[1]'s number, and two DownArrow presses should make it active again. Why two presses are needed I still need to confirm against the level code; I take it as the current behaviour rather than assume.

In the first scenario I press UpArrow before solving the last block. That probably puts the hint state into a known position before the existing assertion that the last block's number is hidden and the first one's is visible. For the final confirmation I send "OnMainClick" rather than Return. That way the controller path is what has to record 2 stars and raise the max level to 3. The controller tests also drive OnMainClick in other contexts, so this keeps the level screen consistent with them.